When one transport command fails inside the lyric output worker, the exception escapes the command loop, and no later queued commands run. The operator sees the lyric output stop responding partway through a show. What is wanted is for a failing command to be logged as a warning, with the command name and the error message, and for the worker to carry on with the next queued command. A related fix: each SetCommand overload should queue exactly the arguments it just built, even if another caller replaces the shared "current command" field at the same moment.

Right now the worker takes each queued CommandArgs and runs a switch on args.LyricCommand: "Take" and the other cases. Nothing wraps that switch. So an exception thrown inside any case climbs out of the dispatch loop. The loop then probably ends, which kills the worker, and every command behind the bad one is stranded. I want the try to wrap the whole switch, inside the per-command loop body, so a failure stops only that one command. The catch writes a warning through MasterLogger.Instance.LogWarning, with "Transport command failed: ", the command name and ex.Message. I keep it a warning and go on, because one bad slide or transition should not end the output. I catch broad Exception on purpose: the cases call into varied playback code, and I can't predict every exception type it throws. An unknown command name still falls through the switch untouched.

The three SetCommand overloads each build a CommandArgs into the mArgsList field and then pass mArgsList to QueueCommand. If two threads call SetCommand at once, one can overwrite mArgsList between the assignment and the read. Then the same args get queued twice and the others are lost. I'll build a local newArgs, store it into mArgsList for whatever else reads that field, and queue the local. That keeps the field's current meaning and makes queuing deterministic per call. Whether other readers of mArgsList need locking still needs a look.

Tests should check two things. First, a command that throws inside its case gets a warning logged with its name, and a following valid command still runs. Second, concurrent SetCommand calls each queue their own argument object, with no duplicates and none dropped.